The payroll program's save and reload code still refers to the older second-generation tax-engine interface and wrapper namespaces. The engine is moving to a single interface namespace in which one set of enums serves every part, and the older namespaces are going away. Once they are gone, this code no longer builds. The save/load code needs to compile against the consolidated engine and behave exactly as before, so that files saved earlier still reload with the same pre-tax plans, pay period and tax prompt values.

The save routine writes one line per record, led by its record type. A "2" line holds each nonzero pre-tax plan, with its amount, description, type name and rate. A "4" line holds each federal employee tax, with "XX" in the state column. A "5" line holds the state taxes, led by the state abbreviation. The load routine reverses this. For a period name that isn't standard, it splits text such as "2 Weeks" into a count and a pbOtherPeriodUnits value, then calls SetOtherPeriod. It matches tax lines to engine taxes by TaxDescription.ShortName. Every engine type in these loops, including IPreTaxPlan, ITax, ITaxes and pbOtherPeriodUnits, is qualified with pbInterfaces2. The file also imports Altevia.TaxEngine.Wrapper2.

The cause is the engine consolidation. The interfaces now live in one namespace, pbInterfaces, and TaxWrapper lives under Altevia.TaxEngine.Wrapper. With pbInterfaces2 and Wrapper2 retired, every qualified reference here fails to resolve. The Summary class has the same problem with pbTaxType, pbPreTaxType, ITax, ICodeDescPair and IPreTaxPlan, so it gets the same treatment.

One shortcut would be an import alias that maps the name pbInterfaces2 onto the new namespace. That would leave the body untouched. I prefer to requalify each reference against pbInterfaces directly. An alias would keep the old name alive and hide which namespace the code really depends on, and the point of the consolidation is that there is one namespace. I'm also dropping the member-level import of pbInterfaces2.pbOtherPeriodUnits instead of retargeting it. Every use of Day, Week and Month in the Select is already written fully qualified, so that import adds nothing. The Wrapper2 import becomes Wrapper.

The behaviour has to stay identical, so a few things need checking. In the new enum file, names that mean the same thing share a value. I need to confirm that pbOtherPeriodUnits still has Day, Week and Month members, and that SetOtherPeriod reads them as before. If so(1) matches none of the Case labels, unit keeps its default, just as it does today. I'm not changing that. The "2" lines write pbPreTaxPlan.Names(preTaxPlan.Type), so the plan type in the new namespace must still index that array in the same order, or saved files will carry the wrong type name. Tax matching uses short names rather than enum numbers, so the "4" and "5" lines should be unaffected as long as the short names are unchanged. The zero-amount skip for pre-tax plans, and the state line that is written even when there are no state taxes, are both untouched.

Beyond this file and Summary, other forms and modules probably still reference pbInterfaces2 or Wrapper2. I'll search the whole project for both names and fix every remaining reference. The build then confirms the search was complete, because any reference left over will fail to resolve.

The new engine tests construct TaxWrapper from the Wrapper namespace and check catalog contents and withholding figures. That confirms the engine side works. For this code, a test should pin down a save-then-load round trip. It should include a nonzero pre-tax plan, a non-standard period such as "2 Weeks", and federal and state prompt values, and it should assert that each comes back unchanged. A second check should load a file saved before the switch and get the same result, which confirms the on-disk format did not move with the namespace.